When sending selected recent photos to a newly picked library folder, the layout-choice step has a guard for a dismissed dialog that can never fire, because dismissal answers 0. The code should state the real behaviour, keeping date folders, and still build now that library copies accept cancellation.

Right now, after the user picks a folder, the view model asks for a layout and returns early if `layoutPick` is negative. The layout is Pool only for index 1, otherwise ByDate, and `AddOrGet` registers the folder. The comment for that guard assumes a dismissed dialog answers with a negative index. But the picker answers 0 when dismissed, so the early return is dead. Dismissing therefore already falls through to ByDate, and the guard and its comment mislead readers. I'll drop the guard and say in the existing comment that a dismissed dialog answers 0 and so keeps date folders. I won't invent a negative sentinel in the dialog, because other callers probably rely on its current contract.

Separately, the library services now appear to take an explicit cancellation token. Other callers pass `CancellationToken.None` to `RepairThumbnailsAsync` and `PruneMissingEntriesAsync`. So `CopyToLibraryAsync` here needs `CancellationToken.None` as well. This copy isn't user-cancellable from this view, so None is right. A test should pin down that dismissing the layout dialog still registers the library with the ByDate layout and copies the selection.